After a restart, the home menu's feature slot shows no cross promotion, even though the first start fetched one. The promotion received on an earlier start should be shown on the next start's home menu, so players still see it when the new request hasn't come back yet.

Right now RequestPromotions registers CrossPromotion under "cross_promotion" and queues a GET to "cross-promotions" with null as the cache search criteria. Both of its result callbacks point to PromotionsReceived. With no criteria, the cached-response path probably never finds a stored result on a later start, so a fresh launch has nothing to show until the network answers. I'll pass a CacheSearchCriteria with type set to typeof(CrossPromotion), so the queue can probably return the cached CrossPromotion objects at once. I'm choosing this over adding separate persistence in the manager because the callback wiring for a cached result is already there.

The test in ScreensTests should boot, step until CanShowCrossPromotionAtLocation(FEATURE) is true, restart, and wait for HomeMenu. It then takes one extra EngineHost.Step and asserts that the AppName text under CrossPromoFeature/CrossPromotionAmbient(Clone) reads "Tower Stack". That pins down the cached promotion reaching the UI on the second start.